The app-level tests do not cover the workspace file tree or the Edit menu of the struct view. Nothing checks that a user can add folders to the tree, rename them, reorder them, add files to them, open those files and delete folders. Nothing checks that the recent-files list keeps a bounded, most-recent-first order, or that all of this survives a restart. Nothing checks that Select all, Copy, Paste, Undo, Cut and Delete work on modules and wires in a sound's struct view. End-to-end tests for both are wanted so regressions in these everyday workflows get caught.

The test class already starts a MainForm through helpers like StartWithSerializers and Start(fresh: false), drops and wires modules through Modules.Sound, and closes forms in finally blocks. What is missing is coverage of two user flows: the workspace tree on FileUserControl and the Edit commands routed through form.ActionGUIWrapper. I am adding two facts that drive these the way a user would, by calling the menu handlers and the state commands, and then asserting on the data model behind the controls.

For the tree, I use the FileActions handlers directly, such as NewFolderRootToolStripMenuItem_Click, UpToolStripMenuItem_Click and DownToolStripMenuItem_Click. Simulating mouse clicks on a TreeView is fragile. Rename is a label edit, so I invoke the private treeView_AfterLabelEdit through the existing Call helper with a NodeLabelEditEventArgs carrying "Bass". I record the folder count up front because root may already hold folders. The test then checks that the two new folders get distinct default names, "New Folder" and "New Folder 1", and that the last one is selected. After Up, both the ItemDataFileFolder list and the TreeNode collection have to change, since the model and the view could drift apart.

Adding a file goes through a real open dialog. I use the Modal helper, fill the plain ComboBox with the file name and press Open, which matches the Mono dialog's layout. The file comes from saving a fresh sound with Write. I then close that tab answering "No", open the file back from the tree, and check that the selected tab's SoundModule.FileName matches. For Delete, the tree has to have the focus so the Edit menu targets it, so I call FileTreeView_Enter before SetDeleteHandler.

Recent files have a cap: after 17 distinct additions the list holds 16. Re-adding r5 moves it to the top and leaves no duplicate, so the head is r5, r16, r15. I call SaveSettings and start a second form without a fresh profile. The renamed "Bass" folder with its file must be there, the deleted "New Folder" must be gone, and the recent list must come back with 16 entries and r5 on top. The temp sound file is deleted in the second finally block.

For the struct view I build a small graph: ADSR wired to a generator, plus an OnOff symbol that also gets a panel twin. The count closure tracks three numbers: struct symbols, connections and panel symbols. That way a paste must double all three, panel twins included. Focus goes to the StructPanel through the protected OnEnter, invoked by reflection. I then drive the commands by id through SetState: 268 select all, 295 copy, 296 paste, 292 undo, 294 cut, 297 delete. I also check that the clipboard text names StructADSRSymbol. The pasted wire must join the pasted copies and not the originals; that is an easy bug to get in id remapping.

Undo after a paste and undo after a cut must each restore the original counts. Cut and delete must empty all three collections, panel twins included. Last, Program's ListErrorMessages must stay empty, since errors may be swallowed there rather than thrown. I clear it in the finally block so one failure does not spill into later tests.